Login bonus data carries a one-off conversion wrapper that exists only so the server reply's inType can be cast into the InType property. It adds a confusing extra "Type" alongside Mode and InType. The login bonus kind should go straight into InType, with the same resulting values.

Today LoginBonusData declares a nested struct Type that holds an int. It has an explicit conversion from int and an implicit conversion to InType that just casts the stored int. Its only purpose is to let the reply handler in ServerConnectManager write (LoginBonusData.Type)(int)Params["inType"].Get<long>() and have it land in the InType property. That is a detour: the result is exactly (InType)(int)value. The struct's doc comment also calls the value a day or night board, while the handler's comment calls it the recommended login bonus kind (normal, commemorative, special). The extra name only adds confusion.

I'll delete the struct and have the handler cast directly to InType. The behaviour stays the same, including for values with no named InType member, since both paths keep the raw int. Other uses of LoginBonusData.Type probably exist and still need a search so they can switch to InType. A test should feed each inType value through the reply handler and check that InType holds the matching enum value.